The GluddleScript behaviour is cluttered with redundant `(float)` casts on integer literals and int values: in Vector3 constructors, in Rotate calls, and in assignments to rigidbody float properties. FixedUpdate also declares a local `hc` that is never set to anything but zero, only to zero out `Gluddlevelo` through it. This noise makes the code harder to read and review. I want these spots tidied so they read as plain C#, with no change at all to gameplay: rotation speeds, velocities, drag, angles and the frozen-state velocity reset must behave exactly as they do now.

The behaviour currently writes things like `new Vector3((float) 0, (float) 100, (float) 0)` in Start. It assigns `(float) 30` to `maxAngularVelocity` and `(float) 1` to `drag`, and calls `myTransform.Rotate((float) 0, ..., (float) 0)` in FixedUpdate. In the randomized freeze path it builds `eulerAngles` from `(float) angle`, where `angle` comes from `Random.Range(170, 190)`. In FixedUpdate, `int hc = 0` is declared at the top and only read once, to set `Gluddlevelo = hc` in the frozen, non-RedEye branch.

All of these casts are no-ops. C# converts int to float implicitly, so `Vector3(float, float, float)`, `Rotate(float, float, float)` and the float properties accept int literals without help. The result is identical. `Random.Range(170, 190)` with int arguments returns an int, so `angle` is an int before and after. The cast only makes the float conversion happen at the call instead of implicitly, and the value is the same either way. The middle argument of the Rotate calls is already a float expression (`RotateSpeed.y * MainLevelScript.Timenow * 2`, and `20 * MainLevelScript.Timenow` assuming `Timenow` is a float), so dropping the casts on the zeros cannot change overload resolution. `hc` is never reassigned, so writing `Gluddlevelo = 0` directly is equivalent, and the declaration can go.

One alternative would be float literals like `0f` and `100f`. That is still clutter, and for whole numbers bare ints read more cleanly. I keep the explicit `(int)` cast on the velocity sum for `Gluddlevelo`, because that one truncates a float and is required. I also leave the `(MusicScript)` cast alone. Other methods in the file probably contain similar casts, and I should check them, but I only touch the ones I can confirm are plain int-to-float widening.

No other files need to change. Since this is purely cosmetic, the useful check is that the project still compiles and a gluddle behaves the same. It should spin at the same rate while free and while frozen, and report a `Gluddlevelo` of zero when frozen without RedEye. Gluing should zero its velocity, and the freeze path should set a yaw between 170 and 190 with drag 1.